After Import or Reject runs on the registration-request window, the status bar is refreshed right away. Any message about what happened, including the error shown when the ledger cannot be reached, disappears. Users need to keep seeing that outcome next to the refreshed list's status.

Both handlers, the import one and Reject_Click, set StatusText.Text in their try or catch blocks. The catch message reads "登録依頼の台帳に届かないため、…" plus ex.Message. Each handler then calls Reload() in a finally block. Reload probably writes its own text to StatusText, so the result or error message is overwritten right after it is set. A failed import can end up looking like a normal refresh.

I'll keep the fix local to the finally blocks. Each one saves the current StatusText.Text, calls Reload(), and then sets the status to the saved message, a space, and whatever Reload wrote, trimmed. The trim covers the case where either part is empty. I am not changing Reload itself, because other callers probably expect its status text as it is. I still need to check what Reload writes on success and on failure. A test should confirm that after a failed reject, the ledger error text stays at the start of the status.